This chip class leaks GDI+ resources every time one is created or drawn. Each constructor opens three PNG files (the link image and the show/hide images) and never releases the image it loads them from. As a side effect, those files can stay locked while the app runs. The draw and info-text code also builds a new brush, font and font family on every paint and never frees them. When many chips exist or redraws are frequent, handle counts climb and the app can run out of GDI resources. Temporary graphics objects should be released promptly, with no change to how things look.

Both constructors load three images the same way. They call Image.FromFile on a path made from MainFrame.mPath, MainFrame.mChipImgPath and a file name (Link_Ver.png, Chips_If_Show.png, Chips_If_Hide.png), then wrap the result in new Bitmap(...). The Bitmap constructor copies the pixels, so the Image returned by FromFile is an unreferenced temporary. Nothing disposes it. Until the finalizer runs, it holds a native GDI+ handle and, because FromFile keeps its source open, probably a lock on the PNG as well. Every chip instance repeats this three times.

Painting has the same pattern. When mSelectFlag is set, the selection overlay builds a fresh SolidBrush with Color.FromArgb(150, 180, 0, 70) for each paint and drops it. The info-text routine builds a FontFamily("Arial") and a Font at 14 pixels, bold, each time it writes mChipInfo, and disposes neither. Paint code runs often, so this is where handles pile up fastest.

The simplest fix keeps the code's current shape. I wrap each temporary in a using block and leave the field assignments and draw calls as they are. For the images, the FromFile result goes into a scoped Image. mLinkImg, mVisibleImg and mInvisibleImg are still assigned from new Bitmap(img), so they remain independent copies that live as long as the chip. The temporary is released as soon as the copy exists, which frees the file too. The code suggests another option: caching these bitmaps in static fields shared by all chips. That would cut repeated file reads, but it changes ownership. Any code that disposes or draws onto a chip's own bitmaps would then touch shared state. I'd need to check how these fields are released elsewhere before making that move, so I leave it out of this change. Using Bitmap's file constructor directly would also keep the file locked, so the copy step stays.

For the brush, a scoped SolidBrush around the FillRectangle call is enough. Brushes.White in the text call is a system-owned stock brush and must not be disposed, so I leave it alone. The font needs two nested usings: the FontFamily, then the Font built from it, with DrawString inside. The Font does not own the family, so disposing both in reverse order is correct. mStrFormat is a field and stays as it is. The rectangle argument is a value type and needs nothing.

Edge cases: if FromFile throws because a file is missing, the using block has no object to release, and the exception propagates as before. There is no difference in that case, since no Image was created. The mUnLinkImg bitmap made with new Bitmap(41, 6) is a kept field, not a temporary, so it stays as is. Drawing output should be pixel-identical, since the same colors, font metrics and rectangles are used. Each temporary is only disposed once the call that uses it has returned.

A test should build many chips in a loop and repaint selected ones repeatedly. Process GDI/handle counts should stay flat instead of climbing. It should also confirm that the PNG files can be opened for writing or renamed while chips exist, which shows the lock is gone. A visual check of a selected chip and the two-part "A:B" info label guards against any regression in appearance.